Designs and project files written by the app's 030 release record the wizard's design mode and action mode under that app's own names (its start screen, generic wizard, welcome page and dashboard). Our enums only recognise the older names, so those values cannot be mapped. Mapping them correctly is needed so such designs open as new, edited, imported or sample.

Right now WizardActionMode only knows DesignOpened and EditFinished. WizardDesignMode has NewDesign, Import, EditExisting, EVB and Sample, plus the 022 aliases Flexible and New_Design, which both equal NewDesign. Any other name that 030 writes for a mode probably fails to parse. I follow the 022 pattern and add enum members that reuse the existing values, rather than a separate lookup table. That way name-based parsing maps the new strings straight to the existing modes, and no numeric value changes. For actions, Open maps to DesignOpened. For design modes, New, Custom, CreateNewPart, Blank and NORMAL map to NewDesign, since a blank design is a new one. Edit, Existing and OpenProbject map to EditExisting. ImportDesign and ImportExistingConfiguration map to Import, including a chosen example that gets imported. SampleDesign, ExampleProject and Template map to Sample. The OpenProbject spelling is kept as it stands, because the match depends on the exact name.

One edge case: when an aliased value is turned back into text, .NET may return any name that shares that value, so code that writes these names needs a look to make sure it still emits the canonical ones. Any switch over the enum stays valid, because no new underlying values appear. Tests should pin down that each alias parses to its intended mode and that existing values and canonical names are unchanged.